Links to documents with a supported file extension are meant to be swapped for the denied page inside the in-app browser, but on Android they are not. The document seems to open anyway. Also, when the browser view is detached or torn down, the renderer still touches the control and the element, which can crash. Document links should reliably land on the denied page, and detaching should be harmless.

In both `ShouldOverrideUrlLoading` overloads of the web view client, the branch for `urlHasSupportedFileExtension` returns `base.ShouldOverrideUrlLoading(view, AppSettings.DeniedPageURL)`. Passing a different URL to the base call does not navigate anywhere. The base method probably just reports whether it handled the request, so the WebView most likely goes on to load the original document. The fix is to do what the other override branch already does: call `view.LoadUrl(AppSettings.DeniedPageURL)` and return true, so the original load is cancelled. I apply the same change to the string overload and the request overload so they behave the same. Since the denied-page and gateway URLs are now built with URL-encoded addresses elsewhere, the denied page itself still needs a check that it is plain.

In `OnElementChanged`, the setup block runs whenever `Control` exists. That includes when the renderer is being detached and `e.NewElement` is null. Casting the null `Element` to `BrowserView` then yields null, and the unconditional assignment to `PlatformControl` on it can then fail. I guard the setup on `e.NewElement != null` and set `PlatformControl` only when `Element` is non-null. Tests should check that a document URL results in one load of the denied page with a true return value, and that detaching does not throw.